The delay/repay picker dialog in the Android wallet app can't be restored after a configuration change or process death. The framework needs to re-create it, but it only has a constructor that takes a direction. The picker should come back intact and still know which direction it was opened for.

Right now DelayRepayPickerFragment has one constructor, which takes an int direction and stores it in _direction. The doc comment openly says this means the framework cannot re-create the fragment from saved state. Android rebuilds fragments through a parameterless constructor, so after rotation or process restore it either fails outright or ends up with no direction. I could try saving _direction in OnSaveInstanceState, but the fragment still couldn't be instantiated without a no-arg constructor. So I'll add an empty default constructor. The direction goes into the Arguments bundle, under "direction", since the framework keeps arguments across re-creation.

Callers can keep using the int constructor. That constructor now fills Arguments as well as the field. OnCreateView reads _direction back from Arguments when they are present. If Arguments is null, as when the default constructor is used without args, the field simply keeps its default. A test should rotate the device with the picker open and check that the re-created dialog behaves for the original direction.